When a beam is refreshed, a prism beam whose straight slot is empty but whose side slots already hold branches gets its children rebuilt from scratch. The old branches should be kept as they are. Separately, a beam whose children are torn down keeps its old turn, so a corner sprite stays visible after the light has been cut short. Refreshing should leave existing branches alone and clear any stale turn.

In Refresh, the beam decides whether to call CreateChildren by checking only children[0] == null. The comment says that holds after DestroyChildren and whenever a mirror or prism fills slot 0 first. A prism breaks that assumption. It can refuse slot 0 because an existing beam already runs there, while slots 1 and 2 hold live children. In that case the side branches get built a second time on every refresh, which probably leaves duplicate sprites. The fix is to create children only when all three slots are empty. I am checking the slots themselves rather than adding a flag, because the slots are already the state that DestroyChildren clears.

DestroyChildren clears the slots but not nextDirection. A beam cut short by a new piece therefore still believes it turns, and its corner sprite stays visible. I will reset nextDirection to NODIR there and update the summary comment to match. A test should build a prism lit from the side by its own returning light. It should check that placing an unrelated piece keeps the beam layer's sprite count unchanged, and that inserting a prism before a mirror ends the beam with its corner hidden.